When asset bundles are in use, asking for an asset a second time can return the wrong thing. A second asset from an already downloaded bundle comes back as the first one. A bundle's main asset, asked for again, comes back empty. An asset that a preload did not keep is not loaded again. A bundle that fails to download never answers, so the caller waits forever, including a manager waiting on its data file. Each request should get the asset it names. A failed download should answer null and leave a manager's data untouched, and asking again should retry the download.

In DownloadAssetBundle, a loaded bundle is reused whenever an entry in loadedAssetBundles has the same path and version. The callback then gets lab.obj, whatever the first load stored. With bundles holding more than one asset, the reuse is wrong. If "A" and "B" both live in one bundle, a request for "B" after "A" matches the entry made for "A" and gets A's object. The main-asset branch, taken when aba.name is empty, calls cb with mainAsset but never stores it in obj. A later request for the main asset hits the reuse path and gets null. The comment on the unloading step says that for a preload, objects loaded from the bundle are unloaded too, so an entry can sit there with nothing usable in obj.

The entry therefore has to remember which asset it holds. I am adding a name to LoadedAssetBundle and setting it at download time. Reuse then requires a matching path, version and name, and also obj != null. I could cache a table of objects per bundle instead. But the bundle's AssetBundle is unloaded after a named load, so a second asset could not come from the old entry anyway. Keying on the name and letting a miss download again is the least disruptive fix. It leaves duplicate entries for one path, one per asset, which the loneliness timer presumably ages out as before. The null check covers the preload case without special-casing it. The main-asset branch now stores mainAsset in obj, so the name key, an empty string, can serve it on reuse.

Failed downloads currently throw straight out of the coroutine. The comment says cb is never called and the asset stays in loadingAssets, so nothing answers. Asking again probably just waits on the stale loadingAssets entry. I am removing aba from loadingAssets and calling cb(null, identifier) before the throw. The throw stays so the error still surfaces. Because the entry is gone from loadingAssets, a later request starts a fresh download, which picks up the bundle once it exists.

That null has consumers to consider. The XML path in AssetManager only calls restorer.RestoreData when the object is a TextAsset. With null it would now silently skip, and complete would never be set. So it has to call RestoreData(null) in the else case. AssetXMLRestorer.RestoreData must then skip manager.RestoreData when data is null but still set complete. A failed data file then leaves the manager's existing data in place, and nothing stalls on it.

For tests, I am extending the existing asset-list test with a "Spells" entry whose bundle file does not exist. It should show that SpellManager still serves "HitPlusOne" from its own data and that the run does not hang. A new test builds a "pair" bundle with A and B, a "main" bundle with an empty-named entry, a "late" entry with no file, and an async "fx" preload. It should pin down several results. "Text/B" after "Text/A" yields text b. The main asset asked for again yields a's text. "late" answers null the first time. After the file is written, "late again" yields b's text.

The preload part goes through amc.LoadBundle, then LoadAsset for the particle path. It should return a "MapNodeOffset(Clone)" rather than null. That confirms an entry whose obj the preload did not keep is loaded again rather than served empty.